The default practitioner branding (brand name, blank logo fields, brand colour, stamp text, disclaimer) is written out twice, once in the platform class and once in the shell view model. The copies can drift apart. There should be one definition that both places use.

Today RikujinAppPlatform.DefaultProfile builds its own PractitionerProfile with the brand "六壬神課プロ鑑定", empty LogoText and LogoImagePath, colour "#1F2A30", stamp "壬" and a disclaimer. ShellViewModel has a private static DefaultBranding that it hands to its base class as the fallback. That field starts with the same brand and blank logo fields, and the rest probably matches too. If anyone edits one copy, what the platform reports as the default stops matching what the shell actually falls back to.

I'll keep the platform property and make it an expression-bodied getter that returns ShellViewModel.DefaultBranding. That needs DefaultBranding raised from private to internal, which works because both classes sit in the same assembly. I keep the view model's field as the source of truth because it already feeds the base class. Moving it the other way would mean more edits.

The getter returns the same static instance every time, just as the old get-only initializer did. A test should check that RikujinAppPlatform.DefaultProfile is that same object, or at least has the expected field values.